The coordinates import/export dialog no longer builds against the current document, settings and MicroStation document APIs. The enum member names it uses for document types, axis notation, file-dialog attributes and document open, create and fetch options have been renamed. The string numeric-check it calls as an extension method is not available in that form either. The dialog needs to compile again and behave as before. Grid column captions per document type, geodetic versus planar point handling, point-number counting and the import filters must all stay the same, because import and export of points depend on this dialog.

The dialog branches on GraphDoc.GraphDocType in several places. It sets grid captions in the constructor, picks latitude/longitude or x/y when it reads the X and Y columns, and decides whether to build a CPGeodeticPoint. The checks use names like coordinatesDoc, coordinatesGeoreferencedDoc, geodeticDoc and colorImageDoc, plus AxisNotation.NormalEastNorthOrientation. Those members are gone from the enums. The current names are Topographic, UTM, Geodetic and Cartesian, and AxisNotation.XYZ. The same renaming affects the MicroStation wrapper. eREFERENCE, DESIGN_DIALOG, READ_ONLY and eREADWRITE no longer exist, and the replacements are ReferenceFile, DESIGN_FILES, ReadOnly and Default. Other dialogs in the project are being moved to these names as well, so I am following that convention.

The mapping has to keep each branch's meaning. The pair that got east/north/elevation captions becomes Topographic or UTM, still gated on the axis-notation setting, now XYZ. Geodetic keeps latitude/longitude captions and the geodetic import path. Cartesian keeps the plain X/Y/Z captions. The Cartesian branch is the one I am least sure of by name alone, so I will confirm in the enum definitions that it is the successor of the old image-style type.

FetchByOptions is the point to be careful about. The code calls it only when document.IsReadOnly() is true, and the intent there is to get a writable copy. The old member said read-write explicitly. The available choice is Default, and I am not certain Default grants write access. That needs a check against the MSDocumentFetchOptions definition before I rely on it. If it does not give write access, I should use a member that does instead of quietly dropping the intent. The open dialog for import keeps read-only mode, and the export path still creates a reference-file document.

The numeric check is simpler. Calls like pointName.IsNumeric(separator) turn into static calls CPUtils.IsNumeric(value, separator) with the same arguments. It appears in the point-name counter logic in both import routines and in the '|' line filter. That filter keeps only lines with exactly six fields whose third, fourth and fifth items are numeric with "." as separator. It also guards the latitude and longitude strings that contain "." before GmsToRadian. I am not changing the surrounding logic. I keep the static call rather than writing a new extension shim, because the helper now lives in CPUtils and another wrapper would duplicate it. I still need to confirm that CPUtils.IsNumeric treats empty or null input the same way the extension did. A difference there would change which lines the '|' filter skips without any message.

Nothing else in this file needs to change for the build. The rest of the dialog, including parsing with numberFormatinfo, the newPointNumber fallback names and adding geodetic points to CPGraphDocGeodetic.GeodeticPoints, stays as it is. Other callers of the old names elsewhere in the project need the same treatment.

Tests should pin down:
- For each document type (Topographic, UTM, Geodetic, Cartesian), the grid shows the expected captions, and Topographic and UTM get east/north only when the notation is XYZ.
- A geodetic document reads the X and Y columns as latitude and longitude strings.
- A numeric point name at or above PointNumberCounter raises the counter.
- The six-field '|' lines are kept or skipped exactly as before.
- A dotted latitude such as a degree-minute-second decimal still goes through the GmsToRadian path.
- Exporting over a read-only document really ends up writable.